The client no longer lines up with the service contract and the reader state it uses. When it builds a patient data request, or picks a confirmation level, it refers to flag and level names that the contract does not define. Its card-reader handling also listens for a state name that the reader no longer reports. The result is that the client fails to build against the current contract. Even where it would build, requested data, presence confirmation, challenge prompts and the invalidation of tokens when a card is taken out would not line up. Every mapping needs to follow the contract's current names.

Today the code turns the client's PatientData flags into the contract's PatientDataType flags one by one, using HasFlag checks. It refers to the contract members as JruzNumber, ComputerNumber and MeaninglessIdentifier. When any confirmation level other than None is chosen, it also adds ConfirmationRequested. The switch then maps PresenceConfirmationLevel to ConfirmationLevelEnum.ChallengeResponse or PinCodeRequired, and the ChallengeResponse branch opens a PromptForResponse dialog. A separate method compares confirmationLevel against ConfirmationLevelEnum.ChallengeResponse before it prompts. The reader-state handler has a case for ReaderState.CardRemoved, which drops the reader's entry so that IsTokenRelationshipToSmartCardValid returns false for tokens issued through that reader. The contract and reader enums probably call these members differently now: JruzIdentifier, PersonComputerNumber, PersonMeaninglessIdentifier, PresenceConfirmation, TextChallengeResponse, PinRequired and CardEjected. That mismatch is the whole problem.

I will point each reference at the contract's current name and leave the logic around it alone. I could instead add alias members to the contract under the old names, but that doubles every name on the service side just to suit one caller. The contract is the source of truth, so the client should follow it. The client's PatientData enum is documented as sharing its bits with PatientDataType, which suggests a plain cast could replace the HasFlag chain. I prefer to keep the explicit mapping. It reads clearly, and it makes a rename on either side fail loudly instead of silently moving bits.

The two places that decide whether to prompt for a challenge response must both use TextChallengeResponse. If only one changes, the dialog would be skipped on one path. The card-ejection case matters most. If it ever stopped matching, tokens would stay valid after the card is gone. Other places in the project that use the old member names still need a look, for example callers passing a ConfirmationLevelEnum into InitializeConfirmation.

Tests should check that each PatientData flag yields exactly the matching PatientDataType bit. They should check that any level other than None adds the presence-confirmation bit. Each PresenceConfirmationLevel should produce the expected ConfirmationLevelEnum, and TextChallengeResponse should trigger the prompt on both paths. Finally, after a card-ejected event, IsTokenRelationshipToSmartCardValid should return false for a token issued through that reader.